The scroll list component has two identical copies of the logic that destroys its spawned item objects: one in OnDestroy and one in the reset path that sets _ContentCount to 0. Fold them into one shared path so teardown behaves the same in both places and future fixes land once.

Right now OnDestroy loops over mElements and calls MResLoader.singleton.DestroyObj on each non-null element that still has a gameObject. It then nulls updateOneItem, clears mElements, and calls ClearObjPool(Tpl). The reset path inside the try block, where _ContentCount goes to 0, repeats the same loop and then clears the list. The two copies can drift apart. I'll pull the loop plus mElements.Clear() into one private helper and call it from both places.

Only the element destruction is shared. Nulling updateOneItem and clearing the Tpl pool happen only on OnDestroy. The reset path probably reuses both, so they stay in OnDestroy after the helper call. The null checks on the element and its gameObject have to stay, because elements may already be destroyed by the time either path runs. A test should check that after a reset the list is empty and each live element went through DestroyObj. It should also check that OnDestroy still clears the pool and the callback.